PCatEntryFileRelationshipCollectionClass exposes its count as a raw get_Count() method marked with SpecialName instead of a real C# Count property. That reads oddly and fails to compile cleanly as normal C#. The class should expose a normal read-only Count property, matching the sibling interop classes.

Today the class declares public virtual extern int get_Count() with InternalCall and SpecialName. The aim is for it to act as the getter of a Count property, but C# does not allow declaring a getter that way, so consumers see a method. The class also implements IPCatEntryFileRelationshipCollection.Count explicitly, and that explicit getter should keep its own InternalCall binding. I'll turn the public member into a virtual extern Count property whose getter carries the InternalCall attribute. SpecialName then becomes redundant, because the compiler marks the accessor itself.

The sibling COM wrapper classes get the same treatment for Count, ID, Version, Name and SolutionName. Where a getter has a BStr MarshalAs, that return attribute moves onto the get accessor so string marshaling stays the same. A test should check through reflection that Count is a public virtual read-only int property whose getter is InternalCall. It should also check that the explicit interface Count still resolves.